The default pipeline builder no longer lines up with the shared QUALETRO types. Several enum members it relies on have new names: the connector type for video outputs and for analog audio outputs, the video-out mode operation, the audio/video input combination flag, the 8-bit 4:2:2 pixel format, and the "no preference" microphone sampling format. The builder should use the current names and keep building the same default pipeline as before: every video output forced to 1080p60 and started, every audio+video input captured as 8-bit 4:2:2, microphone captures, and analog audio outputs.

Right now this builder walks outputInformations and inputInformations and wires up modules. It selects video outputs with ConnectorsType.VideoOut and sets each LocalVideoOut to VideoOutModeOperation.UseForcedVideoOutMode with ForcedVideoOutMode "1080p60". It picks inputs whose AVSupport has AVCombination.VideoAudio and captures them as PixelFormat.YCbCr422. When the front end reports no supported microphone formats, it falls back to AudioSamplingFormat.NotSet. It picks analog outputs with ConnectorsType.AnalogAudioOut. Each of these member names is out of step with the types the rest of the device code now uses.

The sibling pipelines use AVCombination.AudioAndVideo, VideoOutModeOperation.UseExplicitVideoParameters, AudioSamplingFormat.Unknown, and the YUV422_*bits pixel formats. This builder should match them. The direct mappings are: VideoAudio becomes AudioAndVideo, YCbCr422 becomes YUV422_8bits, NotSet becomes Unknown, UseForcedVideoOutMode becomes UseExplicitVideoParameters, VideoOut becomes Sdi, and AnalogAudioOut becomes AnalogAudio. I could add aliases or an adapter layer over the enums instead, but the other pipelines already switch straight to the new names. Doing the same here keeps the code consistent and avoids leaving two spellings for one value.

One point needs care. In the sibling files, UseExplicitVideoParameters sits next to a comment saying the output is forced to 1080p60. So I keep setting ForcedVideoOutMode to "1080p60" alongside it, on the assumption that the new mode still honours that field. That should be confirmed in the types definition. The Sdi mapping also needs a check. If outputs that used to report VideoOut now report some mix of connector types, filtering on Sdi alone could quietly drop outputs. I also keep the 8-bit choice here, so this builder does not drift toward the 10-bit pipeline's format.

The rest of the logic stays as it is: the microphone branch that uses SupportedMicrophoneCaptureFormats when it is non-empty, the outputPortIdx counter, and the module connections. I should search the project for any remaining uses of the old names. A test should feed the builder a mix of output and input descriptors and check the result. Only the Sdi outputs should get a LocalVideoOut, and each should use UseExplicitVideoParameters with "1080p60". AudioAndVideo inputs should get a VideoCapture with YUV422_8bits. An empty microphone format list should yield Unknown. Each AnalogAudio output should produce one AnalogAudioOutput on its port index.